Query-string parsing misbehaves on ordinary URLs. A bare field with no value, as in "a=1&flag&b=2", gets merged into the next name, so "b" cannot be looked up. A name that appears twice, as in "a=1&a=2", makes the call throw instead of returning a result. Adding "t=1%2B1" to a query decodes the value twice, so the plus sign is lost and becomes a space. Combine throws when either part is null. The wanted behaviour: skip bare fields, let a repeated name keep its last value, keep encoded values intact, and treat a null part in Combine as empty.

The argument loop finds the next '=' and takes everything before it as the name. When a field has no '=', that field and the next one end up in a single name. After "a=1" is read, the rest is "flag&b=2", so the name becomes "flag&b" and "b" is never stored. The old comment says such a field ends parsing, but it does not; it corrupts the next name. The fix is to keep only the part of the candidate name after its last '&'. That drops any bare fields in front of the real pair, and the rest of the loop stays as it is. An empty name, meaning the remaining text starts with '=', still stops the scan because the loop needs p above zero. I'll rewrite that comment to match.

Repeated names throw because Hashtable.Add rejects a duplicate key and nothing catches the ArgumentException. Assigning through the indexer makes the last value win. That matches how most query readers behave and needs no extra check.

In AddToQS, HttpUtility.ParseQueryString already decodes every value. The extra HttpUtility.UrlDecode decodes a second time, so "1%2B1" becomes "1+1" and then "1 1". I'm removing that second decode and keeping the re-encode through MqCenUtils.URLEncode. Combine calls TrimEnd and TrimStart directly on its arguments, so a null argument throws. Coalescing null to "" means Combine(null, "b") gives "/b".

The same parser and the same AddToQS and Combine code also exist in the other URI helper classes, and they need the identical fix so that all of them agree. The J19 test has to flip. It should assert that "b" reads "2" in "h?a=1&flag&b=2" and that "a=1&a=2" yields "2". The AddToQS test should add "t=1%2B1" and expect "t=1%2b1" at the end of the query, and check that Combine(null, "b") returns "/b".